The two BeamUtils helpers that decide whether one framing member can cut another are named CantCutVoids and CantCutSolids. Both return true when the cut is possible. Read at a call site, "if CantCutVoids then add the void cut" looks like it acts on the wrong condition. That misleads anyone who maintains or reviews the cutting and coping code, and one comment already repeats the wrong wording. The helpers should have names that match what they return, and every caller and comment should use them consistently.

In the coping utility, CantCutVoids and CantCutSolids guard every call to add a void or solid cut, in both directions between oBeam and fiBeam and for both values of cutWithVoidOnly. In the BeamUtils file the doc comments say these methods return true when the cut can be made. CantCutVoids checks CanBeCutWithVoid on the member and IsVoidInstanceCuttingElement on the cutter. CantCutSolids returns CanElementCutElement. So the logic at the call sites is already correct. Only the "Cant" in the names is wrong, and it reads as a negation. Nothing here is a behaviour bug. The goal is to make the names and the conditions agree.

I could invert the return values to fit the existing names. That would mean negating every call site, and it would leave the code harder to read. I will rename the methods to CanCutVoids and CanCutSolids instead. They are extension methods on Element, and at least one caller uses the extension form oBeam.CantCutVoids(oMainBeam). Because a rename breaks every reference at compile time, no call site can be missed silently. The affected callers are the coping utility, two external command files and a curtain wall profile class. Comments that mention the old name, such as the "CantCutVoids check" comment here and the doc comment in the curtain wall class, have to be updated too.

Behaviour should stay exactly the same. The argument order, which is the cut member first and the cutter second, stays the same. The try/catch around each cut stays as it is, and so does the lack of one around the solid cut in one command. A useful test calls both methods on a pair that can be cut and a pair that cannot. It should check that they return true and false as their doc comments say, and that the void and solid cut flows still add the same cuts as before.